When this element's send ports are checked, the "No send port." warning and the "Unexpected send data type." error are reported under the compare-data element kind, even though this is a joint point. That mislabels the messages in the model check results. They should be filed under the joint-point kind so users can tell which kind of element raised them.

The output-port check counts the outgoing cell data. When lOutputDataNum is 0 it adds a warning, "No send port.". For each output whose data type is unexpected it adds an error naming the lower element ID and sets bRet to false. Both calls pass ToolDefine.COMPARE_DATA_KIND as the element kind. This element is a joint point, so the kind tag is wrong. The code was probably copied from the compare-data element and the kind was never updated. The message text, the conditions and the return value are all correct. The only thing to change is the kind argument in those two calls, which should become ToolDefine.JOINT_POINT_KIND.

I will not rework the messages or the validation logic. Other check calls elsewhere in this file may carry the same copied kind, so I still need to look through the file for them.

A test should cover two cases. A joint point with no output ports should give exactly one warning, and one with a mismatched output type should give an error and a false result. In both cases the recorded kind should be the joint-point kind.